In the code that opens an image's containing folder, the local variable holding the file name is called `filenameToRemove`. Nothing removes that file, so the name misleads anyone reading this path. It should get a clear, accurate name, and behaviour should not change.

The block trims `imageURL` and splits it into `directoryPath` with `Path.GetDirectoryName` and the file name with `Path.GetFileName`. If `Directory.Exists(directoryPath)` is true, it passes `Path.Combine` of the two parts into `System.Diagnostics.Process.Start`. The file-name value is only read and recombined with its directory; nothing deletes or filters anything. The name `filenameToRemove` suggests a removal step, which makes a reader go looking for one. That wastes time and could lead someone to add deletion logic that was never intended.

I am renaming it to `fileName`, matching what `Path.GetFileName` returns, and updating its one use inside the `Path.Combine` call. The variable is local to this block. I will still check the rest of the method for any other reference before I finish. The value, the trimming and the existence check all stay the same, so behaviour is identical. A successful compile is the real check, and no new test is needed.